The demo data seeder has a few names that say something other than what they hold, and that makes the demo scenarios hard to read and easy to misuse. The package-line flag called `ReturnOld` sounds like "return the old part to the customer", but it actually marks a line the customer turns down when the quote is approved. The staff tuple's `saat` reads as a number of hours, yet it fills `saatlik_maliyet`. The delivery step's `toplam` reads like a grand total, but it is the customer's share. I want each name to state its meaning, with the generated demo data unchanged.

Right now each demo package line carries a boolean `ReturnOld`. The periodic-maintenance package builder sets it on the pollen-filter line from `polenRet`. Later, while the quote items are being built, every index whose flag is true goes into `reddedilen`, and that array is passed to `Onayla` as the lines the customer rejects. So the flag means "customer rejects this line" and has nothing to do with returning an old part. Anyone writing a new demo scenario from the field name would probably set it for the wrong reason, so I'm renaming it to `Rejected`. That matches `polenRet` at the point where it is set and `reddedilen` at the point where it is read.

The staff seeding loop deconstructs a tuple whose first inner element is named `saat`. It is written straight into `["saatlik_maliyet"]`, and the values (380, 360, …) are costs, not hours. I'm renaming it to `maliyet`. The column key `saatlik_maliyet` and the paired `gun` stay exactly as they are. This name exists only inside the foreach deconstruction, so nothing outside the loop is affected.

In the delivery branch, the local `toplam` is read from `r.Ondalik("musteri_payi")` and multiplied by `OdemeOrani` to get the collected amount. On insurance or warranty jobs the customer share can be lower than the general total, so `toplam` suggests the wrong base. I'm renaming it to `musteriPayi`, which says that the payment ratio applies to the customer's portion. I'm keeping the same expression and not switching to `genel_toplam`. The seeded payments are meant to reflect what the customer owes, and changing the base would change the demo balances.

I'm choosing renames over adding comments because the names are read at every use site, and a comment on the field declaration would not help at the initializer or the loop. All of these are compile-time names only. No stored keys, strings or values change. I still need to search the project for other references to `ReturnOld` on this line type. A missed reference would fail to compile, so there is no risk of a silent miss, but I want the whole thing done in one pass. Similar cleanups are happening in nearby files (document totals, insurance tests, report counters), and they should stay independent of this one.

Because the behaviour is meant to be identical, a test should pin down that seeding the demo produces the same records as before. In particular, the pollen-filter line should still be marked rejected in the approved quote exactly when `polenRet` is true, staff hourly costs should keep their listed values, and the collected amount after delivery should still equal `musteri_payi` times the configured ratio.